The alarms-and-events client compositor has two problems. Asking it through IServiceProvider for any service other than IEasyAEClient throws an InvalidOperationException, when the service-provider convention is to return null for unknown services. Also, when a member's browse fails with an OpcException that has no inner exception, the per-client result carries no exception, so the failure is silently lost. Both should behave predictably.

Right now the explicit IServiceProvider.GetService returns the compositor itself for IEasyAEClient and passes every other type to the protected virtual GetService. That method is annotated CanBeNull yet always throws InvalidOperationException with error id "BriviNex.{66302189}". Callers probing for optional services therefore crash instead of getting "not available". I'll make the base implementation return null. That matches the annotation and the usual service-provider contract, and derived classes can still override it. The comment on the explicit implementation that says it "throws" needs updating too. I should check for any caller that relies on the exception.

In the parallel browse, the catch for OpcException builds a ValueResult from opcException.InnerException. When that is null, the result has neither a value nor an exception, and the error vanishes. I'll fall back to the OpcException itself when there is no inner exception, and update the comment to say so. Tests should check that GetService on an unrelated type returns null, that IEasyAEClient still returns the compositor, and that a member throwing an OpcException with no inner exception produces a result whose exception is that OpcException.